MyItems passes raw anonymous delegates and method groups straight into GameMain.resgisterRestartFunc, MenuMgr.PushConfirmDialog, the gear-system unlock check and Shop.swiftBuy. Those APIs are moving to explicit callable wrapper types instead of accepting bare delegates, and other classes are being updated the same way. MyItems should pass its callbacks the same way, so that it keeps building against the new signatures. Behaviour must not change: restart resets, confirm-dialog yes and close actions, the gear-lock callback and the purchase callback all keep doing exactly what they do today.

Today MyItems hands delegates directly to several shared entry points. The singleton getter registers a restart function, a delegate that nulls the singleton and returns null. The resource and castar "full" prompts pass onYesAct to PushConfirmDialog. The chest-opening path passes yesAct twice plus closeAct, and inLockCallback goes to CheckIsGearSysUnlocked. The name-change path passes func to Shop.instance.swiftBuy. These receivers now expect wrapper objects rather than bare delegates, so the plain delegates no longer match their signatures.

I'll wrap each callback at the call site and leave the delegates themselves alone. The right wrapper depends on the delegate's shape, and the sibling files show the pattern. Void actions like onYesAct and yesAct get CallableAction. Delegates that return a value, like closeAct, which returns the coroutine from StartCo, and the purchase callback, get DelegateCallable, and so does the lock callback, although it ends without returning a value. The restart lambda here returns null, and the matching Watchtower and World registrations use GeneralsCallable, so I'll use that too for consistency. I'd rather not rewrite each delegate to a new signature. Wrapping is a smaller change, and it keeps the bodies and their return values as they are. For swiftBuy, the existing comment still holds: the method always returns false whether the purchase happens or not.

Edge cases: the null arguments passed for the dialog's "no" action and for the first argument of CheckIsGearSysUnlocked must stay null and not be wrapped. Reusing yesAct for both button slots should still work with two separate wrappers. Other callers of these APIs in files not yet touched still need a look. Tests should check that the singleton resets on restart, that confirming the full-resource and full-castar dialogs calls UseResource and UseItemAddCastar, and that a locked gear system still runs inLockCallback.